The FFT twiddle-table cache can hand back the wrong table, or null, when several threads run transforms of different sizes at once. That corrupts the spectrum output. Concurrent transforms of mixed sizes need to always get a table of the size they asked for.

GetInverseTwiddles and GetForwardTwiddles keep a single static table each, _lastITwid and _lastFTwid, shared across threads with no lock. Each method reads the field once to test it for null, again to check Count == N, and a third time to return it. If another thread stores a table of a different size between those reads, the method passes the check against one table and returns another. A caller expecting N entries then gets the wrong length, or possibly null.

I am not adding a lock, since the cache only exists to avoid rebuilding. Instead I read the field once into a local and do the check and the return on that local. Whatever gets returned is then the object that was checked. Alternating sizes still rebuild every call, and two threads can still both rebuild the table, which is harmless, so the doc comment only needs a note about the local read. A test should run mixed N values from parallel threads and assert that each result's Count equals its N.